In UILevelSelect, the two tank-unlock button callbacks, BtPengpengmiaoCallback and BtHechengLieBaoCallBack, each end their SetTankLevel call with a stray double semicolon. It compiles, but it is noise that trips analyzers and invites confusion. Clean it up with no change in behavior.

BtPengpengmiaoCallback and BtHechengLieBaoCallBack each call Global.Instance.SetTankLevel with a tank (TianQi and HuanYing) and level 1. Each call is followed by an extra empty statement, probably from a copy-paste slip. The empty statement does nothing at runtime. IDE analyzers can flag it as an unnecessary empty statement, and a reader may wonder whether something was meant to go there.

The fix is to drop the second semicolon in both places and touch nothing else. The calls that follow stay exactly as they are: UITank.Instance.TankInfo for the same tank, then the upgrade audio through AudioManager. Since the two callbacks share the same pattern, other callbacks in this class are probably worth a quick check for the same slip. Behavior is identical, so no new test is needed beyond confirming the project still builds.